Under Mono the application crashes because the device emulator window and the main editor window are drawn from two separate UI threads, and Mono's drawing library does not tolerate that. The emulator should still open beside the main window at startup, but both windows should live on one thread. Results that arrive from the DLL's callbacks should still reach the result tab.

Right now Main builds the MainForm first. It then starts a background STA thread that runs ThreadEmu, and ThreadEmu calls Application.Run on a new DevForm. That gives the emulator its own message loop, while the main form runs its loop on the startup thread. An older comment says this setup was chosen so that a modal emulator would not disable every window under Mono. But with two UI threads drawing at once, Mono's drawing library crashes. My fix is to call ThreadEmu directly on the main thread before Application.Run, and to have it use frm.Show() instead of running its own loop. The DevForm then shares the main form's message pump. It does not belong to the main form, because no owner is passed to Show, so it can stay non-modal. I'm keeping Show rather than ShowDialog for the reason the old comment gave: a modal window would block the main form.

One result is that code which used to run on the emulator's thread now marshals differently. addResultEvent is called from the DLL's callback threads and touches tabControlFiles, so it needs an InvokeRequired check and a BeginInvoke back to the window's thread. BeginInvoke keeps the callback from blocking. Since DevForm is now built on the main thread before the main form exists, its constructor has to be robust. One spot is devicesList, which should start as an empty list and not be null when the config file is missing. A test should open both windows under Mono without crashing, and should post a result from a worker thread and see it land in the result tab.